Every unqualified `Convert.ToBase64String` and `Convert.FromBase64String` call needs to keep resolving to the framework's `System.Convert`. Something else named `Convert` is probably in scope now, which can make these calls fail to compile or bind to the wrong type. Encrypted strings must keep their current output and round-trip exactly.

Today the encrypt routine turns the TDES ECB output into Base64 with `Convert.ToBase64String` and appends `END_TAG`. The decrypt path strips that tag and passes `Convert.FromBase64String(cryptString)` to `DecryptData` with `KEY_ENCRYPT`. Both calls are written bare and rely on name lookup finding `System.Convert`. Once a namespace or type called `Convert` is visible from `Namespace Functions` or a containing namespace, that lookup probably breaks. I could add a file-level `Imports` alias, or rename whatever clashes. Writing `System.Convert` at each call is more local and explicit, and it matches how the same calls are fixed across the project. `Global.System.Convert` would only matter if a nested `System` namespace existed, and that still needs a look.

Behaviour must not change. The try blocks still catch everything and return `String.Empty`, and the tag handling stays as it is. The same qualification is needed in the license manager, the web-service helpers, the document store clients and `SerializableObject`. Other files may still have bare `Convert.` calls, so I should search for any left over. A test should encrypt a known string and check that the Base64 text plus `END_TAG` is unchanged. It should also check that decrypting gives back the original, and that malformed Base64 still yields an empty string.